The guild breakup response handler in GuildHomeBreakup is hard to read. Its locals carry meaningless names like num, num2, item, item2 and flag, so it is unclear which value is the leave status, which is the delete status, and what the boolean tracks. Rename these locals to say what they hold and tidy the OK-button wiring, without changing which dialog, title, message or callback the player sees for any server response.

The handler hides loading, then reads two integers from the response param. "status" defaults to 0 and "delstatus" defaults to -1, and both are parsed from the value's string. A nonzero status wires the OK button to OnClickDialogOkToEntry and shows the "disbanded" message. Otherwise it wires OnClickDialogOk, checks "guildlock" through GuildData.LockStatus, and shows the lock message if the guild is locked. If not locked, it switches on the delete status, where 0 sets delFlag. Every one of these locals has a generic name (num, num2, flag, item, item2), so a reader has to trace each value back to its key to know what it means.

I'll rename num to status, num2 to delStatus and flag to isLocked. The EventDelegate temporaries are used exactly once each, so I'll construct them inline inside onOkBtn.Add instead of giving them names. Adding a comment per variable is the other option, but descriptive names make the existing comments about the nonzero status and the -1 default read correctly without more text.

This is purely a refactor. The defaults, the parse calls, the `!= 0` test, the switch cases and the order of Add before Init all stay as they are. A test should feed responses with a nonzero status, a locked guild, a delstatus of 0, and a missing delstatus. It should then assert that the callback, the dialog text and delFlag are the same as before the renames.